The status module still pulls in the device-packet library and several report namespaces (Torlafen.Reports.Common/Core/Resources and CommonReportTools). Across the codebase, the report code is being consolidated onto the current Torlafen.Reports types, and those older references no longer fit. The status code should build against the current libraries only. It must keep reacting to added, deleted and modified movable objects exactly as it does today.

In the card-file handlers, the status code decides what to do by comparing cardFileData.S_ModyfiType against TorlafenWDataMsgPacket.ModifyType values. Additions and deletions of a MovableObjects record trigger RefreshMOAndParams and set MapStatusNeedRefresh. A modification sets idVehicle from S_RecordID and goes on to re-read activation. That enum is the only reason the file imports Torlafen.AddDevPerformPacket. The Reports.Common/Core/Resources and CommonReportTools usings appear unused here. Other files in the project are dropping old report namespaces too, so these should go as well.

I'll switch the comparisons to a ModTypes enum with Add, Delete and Modified. That enum probably lives in one of the namespaces already imported, likely Torlafen.DataTypes or Torlafen.Kernel, and I need to confirm where it is. Keeping the packet reference just for three constants would defeat the purpose.

The risk is the numeric values. The stored S_ModyfiType is an int, so ModTypes.Add, Delete and Modified must carry the same numbers as eDataAdded, eDataDeleted and eDataModified. If they don't, movable-object changes would silently stop refreshing the map. A test should feed card-file messages with each modify type and check two things: add and delete call the refresh and set MapStatusNeedRefresh, and modify goes down the vehicle-update path. I also still need to check that nothing else in the file uses the removed namespaces.